Applying a replace rule to a property that isn't string-typed, such as a number, date or enum, fails because the replaced text is written back as a plain string. Such properties should be writable too, with the text interpreted in the same culture that was used to render it.

Right now the value is turned into text with m_prop.Converter.ConvertTo using the current thread's culture, unless org_str is already set. The rule is applied to that text, and the string result goes straight into m_prop.SetValue. The comment there leaves it to the descriptor to accept a string. For most non-string properties it probably won't: the reflection setter throws a type mismatch, and the catch block swallows it. So replacing text on numeric or enum properties silently does nothing useful.

I'll keep writing the string directly when the property can take one, which I check with PropertyType.IsAssignableFrom(typeof(string)). That covers string and also object-typed properties. Otherwise I run it back through the same Converter with ConvertFrom and the same CurrentCulture, so the round trip is symmetric. Using SetValue's own error path isn't enough, and Convert.ChangeType would ignore the descriptor's converter. If the replaced text can't be parsed, ConvertFrom throws and the existing catch handles it. A test should pin down an int or decimal property under a non-invariant culture such as a comma decimal separator, plus an enum, and check that string properties are unchanged.